The parts-and-materials grid needs totals for the Number and ActItemSum columns across the whole filtered set, not just the rows on the loaded page. The client builder has no way to request these rows together with their totals. Users currently cannot see accurate sums for what they filtered.

PartsAndMaterialsBuilder has only a constructor that forwards IApiQuery to its base. It has no filtered query of its own that returns grid rows together with aggregate sums. Other grids in this same effort (vehicle equipment, company offices, placements, assessments) are moving to a transport DTO that carries Items plus totals. I want parts and materials to follow that shape: a PartsAndMaterialsTransportDto posted to ApiPath.GetFiltered<PartsAndMaterialsDto>() with the PartsAndMaterialsFilterDto as the body.

I use the ExecuteAsync overload that takes PrimitiveContextContainer as the context type, the same one the vehicle equipment and company office builders use. The sums are computed server-side over the whole filtered set, because summing on the client would only cover the page that was fetched. I don't add the `new` modifier that VehicleEquipmentBuilder and CompanyOfficeBuilder use. That only matters if the base class already has a GetFiltered that would be hidden, and I still need to check what this builder's base exposes. The server endpoint and the DTO must return this shape. A test should check that Items and both totals deserialize, and that the totals reflect the filter rather than the page.